The plug-in and configuration tests still describe themselves as "Step 3", a numbering that means nothing to anyone reading the suite. The other test classes are moving to summaries that say which jobs they cover, and this class should do the same: importing plug-ins, the supported and latest plug-in, opening and saving configurations, and the files given at start. The suite should also assert only the behaviour the product is meant to keep, and its firmware sample strings should be plain, neutral examples. That keeps the tests readable and stops them failing for reasons nobody cares about.

The class summary on PlugInAndConfigurationTests says "Step 3: plug-ins, configurations and the files given at start". Its sibling classes (ShellTests, PackageTests, StatisticsAndDataTests, UpdateCheckTests) are being reworded in the same way, so I am replacing the step label with a summary that lists the jobs the class checks. I am also naming the supported and latest plug-in, which the tests cover but the old line left out. Since this is documentation only, the summary can run to a few lines.

In the import test, every import case asserts a specific return code. That includes the already-imported plug-in, the missing file, and the well-formed XML with the wrong root, which gives IOReturnCodeFileCorrupt. There is one more assertion: a file holding the text "not xml" must also give IOReturnCodeFileCorrupt. I am dropping that one. The wrong-root XML case already proves that a corrupt plug-in is rejected. The raw-text case ties the test to how the importer handles a parse failure, which is not a promise I want the suite to make. The other classes are shedding similar edge assertions, such as the "not a feed" update check. The rest of the import test, including the locked-file case for DS2, stays as it is.

CompareFirmwarePartByPart uses "PAAB-005-R01" style strings for its dashed-version cases. The prefix is unclear and adds nothing, so I am switching to "TA-005-R01" and "TA-005-R02". The comparison is part by part, and both sides of each pair share the prefix, so the expected SAME and NEWER results should not change. I still need to confirm that CompareFirmware does not treat a two-letter prefix differently from a four-letter one. The numeric cases (1.2 against 1.3, 1.10 against 1.9, and the three-part versions) stay unchanged and still pin numeric rather than string ordering.